Several local names in the player controller mislead or are misspelled. A one-second colour pulse used in the rampage tint is called `rampageDuration`, though it has nothing to do with how long rampage lasts. The turning acceleration factor is spelled `trunningSpeed`. The raycast result is a `RaycastHit` named `collider`, which produces the confusing `collider.collider`. These names slow down anyone reading or changing the code. I want them to say what the values are, with comments to match, and no change in behaviour. The same naming cleanup applies to a few similar spots elsewhere in the project.

Right now the rampage colour code sets up a local `rampageDuration` of 1f in two places. One is in the branch taken when `GameData.rampageValue >= GameData.rampageLimit` or `GameData.inRampage`. The other is in the `isRed` branch that runs after rampage ends. Both feed it into `Mathf.PingPong(Time.time, ...)` and divide by it to get `t` between 0 and 1. The value is the half-period of the red-to-white pulse, not the length of the rampage. The name invites someone to tune it expecting rampage to last longer, and that would only slow the flashing. `pulseLength` says what it is.

The turning code has the same pattern twice, once for left and once for right. `trunningSpeed` is a typo for "turning". It starts at 1. It becomes `turnTime * 2` once the time exceeds 0.5, and then it is clamped back down to 1 if it goes over 1. An existing comment already points out that this clamp means turning is never actually slowed. That is a separate matter, and I leave the logic alone. This is only a rename, so `turningSpeed` replaces the misspelling in both branches and in the `rotation` updates that multiply by it.

In the feeler-ray block, the `out` variable of the three `Physics.Raycast` calls is a `RaycastHit` called `collider`. It shadows the inherited `collider` member that `MonoBehaviour` gets from `Component`, and it reads badly: `collider.collider.gameObject` appears in the `AttackBuilding` call and in both `FrostAttack` calls. Renaming it to `hit` gives `hit.collider.gameObject`, which is the usual Unity idiom. The comment above the rays names the variable in backticks, so I have to update that comment too, or it will refer to a name that no longer exists.

I am renaming rather than pulling these into fields or constants. A shared constant for the pulse length would touch more than the naming problem and would mix a refactor into what should be a no-op change. The duplicated left and right turning blocks could also be merged, but that is a structural change I don't want bundled here. Keeping each rename local makes it easy to review: every occurrence in a scope changes together, and nothing else does.

The edge cases are about missing an occurrence. Each local is declared separately in both colour branches and both turning branches, so each scope must be renamed completely, or it will fail to compile. With `hit`, I need to check that `hit` isn't already used as a name in that method scope. The `||` short-circuit semantics are untouched: the first ray that hits still writes `hit`, and the comment keeps saying so. Elsewhere, the same kind of cleanup goes along with this one. The loop variable `temp` becomes `character` in the starter pack screen, and `source2` becomes `alarmSource` in the audio manager. Any other references to those names need a search.

Testing is about confirming nothing moved. The project should compile cleanly. In play, the rampage tint should still pulse red to white with the same timing, and it should still restore only once `t >= 0.9`. Holding left or right should rotate at the same rate as before. Walking into a building should still trigger `AttackBuilding`, and on the Attack2 and Attack3 paths it should still trigger `FrostAttack` on the object the first ray hit.